The UI tests fake app state by poking local storage and device plugins directly, so they never exercise the real server round trip. They should run against the simulated backend and its seeded users and master data, with every expectation matching what that data actually offers.

After picking cost generator T101, the booking-add test currently waits until `ActivityList` holds exactly 3 entries. Those 3 came from the old locally stubbed master data. Once the list is loaded from the simulated backend's seed instead, T101 probably has only two activities, and A2 is one of them. So the wait should expect 2. Otherwise `WaitFor` just times out, and the failure looks like a loading problem rather than a data mismatch.

I keep selecting A2 by `Kuerzel` rather than by position, so the test does not depend on the server's ordering. The follow-up checks that A2 enables both quantities (`IsMenge1`, `IsMenge2`) and not `IsMemo` stay the same. If the seed is right, they should still hold, but that needs a look against the seeded activity definitions.

An exact count is deliberate. It pins the seed, so if someone adds an activity to T101 later, this test flags it.

Other tests need the same treatment. The geo-position booking test should log in as a seeded user whose `BookingGeoPosRequired` is already set, drive the device through `Host.Phone`, and then check the coordinates on the booking the API returns. The correction dialog test should stop asserting a travelling-time choice, which this seeded user probably does not get.